When a wheel is knocked off and then the car is repaired, nothing on the wheel restores it fully. The wheel should carry the vehicle again and its tire should get its pressure back. Scripts should be able to find the loose pieces a knocked-off wheel left behind, and to read the wheel's combined slip for skid effects. Deflate should also work with no argument, to flatten the tire at once.

Right now the wheel only knows how to deflate and inflate. Deflate always needs a duration, even though a duration of 0 already means flat at once, so I give it a default of 0. The damage code disables a detached wheel and spawns its model as a loose body, but the wheel keeps no link to that body. I add a non-serialized detachedDebris list for the damage code to fill; it drops pieces that are null before adding a new one. I also add TotalSlip, the magnitude of published forward and sideways legacy slip, so skid code reads one number.

For the repair, OnRepair turns enabled and solverLive back on, calls Inflate, and removes debris that has been destroyed since. The damage side has to clear solverLive on detach and set it again on reattach, and it should take the reattached model out of the list. OnRepair does not reattach the model itself, because that needs the parent and pose data the damage component holds. A test should check that a detach followed by a repair leaves the wheel enabled and live, the tire inflated, and no null entries in detachedDebris.